A node mark can only be wrapped around an existing native object today. Scripts cannot create one from scratch, and they cannot read or change its designation text or the point it stands at. This blocks building drawings programmatically the way ranges, linear marks and breaks are being made creatable.

Right now McSpdsNode only has the internal constructor that takes an ISpdsNode pointer and passes it to the IMcCdEntity base, plus the lazy fetch of the node interface. Nothing public can make a fresh one. I'm following the pattern being applied to McRange, McNoteLinearMark and CalvoNiaBreak: a public parameterless constructor that chains to the pointer constructor with null, meaning "not yet in a document". Properties go through NativeGet and NativeSet by name with a default, rather than through the cached node interface. That way a detached object still answers sensibly without a native pointer.

The node mark needs two properties: Text, defaulting to an empty string, and Position, defaulting to Point3d.Origin. The property names passed to NativeGet and NativeSet should probably be checked against what the native side exposes. A test should create a node, set Text and Position, add it to the current document, fetch it back by ID, and compare the values.